Achievement progress is recorded in the wrong place. Per-run achievements persist across games, while cumulative achievements get wiped along with a single game's data. One-game achievements should track on the current game's blackboard, and Total achievements should accumulate on the persistent blackboard.

In this class, which derives from BlackBoard, two spots pick which blackboard holds an achievement's triggers: registering the trigger entries, and the day-limited expiry check that looks items up through TriggerList(item.Id). Both use the same ternary. It selects Game.Blackboard when item.Mode is AchievementMode.Total and falls back to `this` otherwise. That is backwards. Game.Blackboard is the per-game board, so OneGame achievements belong there and Total ones belong on this longer-lived board.

The smallest fix is to test for AchievementMode.OneGame in both places. Negating the existing comparison would not be the same thing, because it would also change how any other AchievementMode value routes. I probably should look at whether other modes exist. Both call sites have to change together, or expiry would look for triggers on a different board than the one they were registered on. A test should register one achievement of each mode, start a new game, and check that only the OneGame progress resets. It should also check that day-limited removal finds the triggers.